When a PIECE0 group holds more than one bearing, widening the point load along Y modifies whichever bearing happens to come first, even if it is not the point bearing. This corrupts the wrong bearing's nodes and gives wrong force generation. Only the point bearing should be widened.

Today TryExtendPointLoadY only acts for PIECE0 groups that contain a point bearing. Once it reaches the widening step, though, it takes bearings.First(), casts it to FeBearing and replaces that bearing's single node with two nodes at the start and end of the first section. If the collection holds other bearings ahead of the point bearing, the line or area bearing gets its nodes rewritten. The actual point bearing stays as a single node, so later force generation for the group sees the wrong geometry. The right fix is to select the bearing by the same property that makes the method apply at all, IsCase3PointBearing, using First with a predicate. The point bearing's position in the collection doesn't matter and shouldn't.

This leaves the cast to FeBearing and the First() on Nodes as they are. Those still assume the point bearing is an FeBearing with at least one node. Probably the earlier guard uses the same property, so First with the predicate should not throw, but I should check that the guard really tests IsCase3PointBearing. I also update the summary so it says the point bearing's nodes are replaced. A test should build a PIECE0 group with a non-point bearing placed before the point bearing. It should assert that only the point bearing gains the two widened nodes and that the other bearing's nodes are unchanged.